When I press stop during a board download, nothing happens: the loop keeps fetching threads as if I never clicked. The thread limit is also off by one. Setting it to 10 saves only nine threads before it stops. On top of that, if the NG word box is left empty, every thread is treated as matching an NG word, so nothing gets saved. I want stop to halt the run, the limit to save exactly the number of threads entered, and an empty NG word to filter nothing.

In main_loop, both fm and read_ini are built as new Form1 instances instead of being the running form. The loops poll fm.stop_flag, so the flag on the window the user actually clicks is never seen. The board's site_type is also written to a throwaway form. I'll point both variables at _Form1, which the constructor already hands us. That way the stop button and site_type both work on the live form. Any settings read through read_ini then come from the real controls rather than a fresh form's defaults. The search routine has the same new-Form1 pattern, so its f1 needs the same treatment. Any other class that builds a new Form1 to read stop_flag probably does too, and I still need to check for that.

The thread limit check runs before kaisu is incremented, and it compares stopkazu == kaisu. With a limit of 10, threads 1 to 9 are processed and the loop returns when the tenth comes up. Comparing against kaisu - 1 shifts the stop to the eleventh, so exactly ten are saved. The unparsable fallback of 10 stays, and a negative value still never matches. Zero behaves differently now, and whether it stops at the first thread depends on kaisu's starting value, which I need to confirm. The comment describing the limit has to be rewritten to match.

The NG filter calls Regex.IsMatch(th_title, ng_word, IgnoreCase). An empty pattern matches every string, so a blank box skips every thread. Guarding with string.IsNullOrEmpty keeps the regex behaviour for real patterns and also avoids passing null. Tests should pin three things: a stop click on the live form ends the loop, a limit of N saves N threads, and an empty NG word skips nothing.